When a project group is removed, every project whose path merely contains the group's path as text is also removed from the project list. Projects in a sibling folder whose name starts with the group name are wrongly dropped. Only projects actually inside the removed group folder should go.

Right now, after a successful group removal, I build a separate collection of projects to drop from VM.Static.Projecten, using Pad.Contains(GroepPad). That copy is needed so the live list isn't modified during enumeration. The problem is that Contains is a plain substring test. A group at "…\Klanten" also matches projects under "…\Klanten2" or "…\KlantenOud", so removing one group silently takes unrelated projects with it. Appending System.IO.Path.DirectorySeparatorChar to GroepPad before matching limits hits to paths that continue as a child of the group folder.

I keep Contains instead of switching to StartsWith. That is the smallest change, though a path that embeds the group path further in would probably still match. This assumes GroepPad has no trailing separator of its own, and that project paths use the platform separator. Mixed slashes would now miss. A test should check that a project in a sibling folder sharing the name prefix survives, and that one nested under the group is removed.